In the particle clamping code of chm_zenvano_108_S, the reduced radius is stored in a local called `a1`, which does not say what it holds. That makes the squared-distance check and the repositioning harder to follow. The value should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over particles, the code takes the vessel radius at the current height, `yDashQieMian`, and subtracts the particle size `pSize`. It keeps the result in `a1`. Then it compares the squared distance `Xlong` against `a1 * a1`. If the particle lies outside, it moves it onto that radius at angle `rad1`, subtracting `localPosition.x` from the x component and keeping the z position. The nearby comment already calls this value "the reduced radius", but the name `a1` doesn't say so, and it reads like it could be tied to `rad1`.

I'll rename it to `reducedRadius` in every use: the declaration, the comparison, and both components of the new position. I'll also fix the comment so it refers to the new name. This is a pure rename. It doesn't touch the arithmetic, the strict greater-than comparison, or the angle, so clamping behaves exactly as before, including when `reducedRadius` is zero or negative. The name is local to this block, so nothing else has to change. Any check only needs to confirm that particle positions are identical before and after.